Screenshot textures for props, walls and faces share cache keys. A prop, wall and face with the same name and size therefore collide, and one can be served the other's cached image. Each kind should get its own cache entry so the right texture always appears.

Today model_prop_texture and model_wall_texture both build their cache key as "entity_face_texture_" plus the name and the size wh. A comment above the prop key says this is on purpose: a prop, wall or face with the same name and size shares one cache entry. That sharing is the bug. If a wall and a prop have the same name, whichever is rendered first fills the entry. When use_cache is true, the other one then gets the wrong image back from app.cache.get. The fix is to give each kind its own prefix, "entity_prop_texture_" and "entity_wall_texture_", and to drop the misleading comment. The face method probably keeps its existing prefix, but I still need to check it.

Existing cached prop and wall entries under the old face prefix will simply stop being used and will be regenerated. Only faces still read that prefix, so a face could still pick up an older prop or wall image stored there. Clearing the cache may be worth it. A test should render a prop and a wall with the same name and size with caching on, and confirm that they return different textures and use distinct keys.